When a coin pushes the collected total past 100 without landing on exactly 100, the 100-coin star never appears. For example, a blue coin taking the total from 98 to 103 skips it. The star should spawn whenever a pickup reaches or crosses 100, and only once.

In the player trigger handler, the switch on coinType adds each coin's value to GameData.accumulatedCoins. After that, the star check uses equality with 100. Coins worth more than one can step over 100, so the star is silently lost, as the existing comment already admits. Changing the check to a plain "at least 100" test would fix the skip, but it would make every later coin spawn another star.

So I'll record the total before the switch runs. The star spawns only when the old total was below 100 and the new total is at or above it. That is a crossing test, so it fires once per run of the count. I need to check whether anything else spawns the 100-coin star. I also need to check whether the count is ever reset, because a reset would let the star spawn again. A test should cover several cases: a blue coin going from 98 to 103, a gold coin landing exactly on 100, no spawn on later pickups, and the spawn position staying 3 units above the coin.